Looking up an edge enhancement preset by name, for example converting the string "medium", does not find it. The list of preset names offered to the GUI also comes back without the expected entries (None, Weak, Medium, Strong). Name lookup and the GUI list should both reflect every declared preset, because settings and the options dialog depend on them.

In nqEdgeEnhancement, the public static preset instances (None, Weak, Medium, Strong, and Default, which aliases None) are declared before the private static collections GUINamesList, instanceName, instanceGUI and instanceValue. C# runs static field initializers in textual order. So when each preset's constructor runs and registers itself in those tables, the tables probably have not been assigned yet. Then either a null reference is thrown during type initialization, or the registrations go nowhere and are wiped when the fields are assigned afterwards. Either way, the name, GUI and value lookups end up broken.

The smallest fix is to move the four collection declarations above the instances and add a comment saying that the order matters. I could instead create the collections lazily, or fill them in a static constructor once the instances exist. Moving the declarations keeps the current registration-in-constructor design and touches nothing else. Default still has to come after None, and it stays there. A test should check that the converter returns the same Medium instance for the lowercase "medium", and that GUINames() returns exactly None, Weak, Medium, Strong in declaration order. The int lookup for the shared value 1 resolving to Strong is documented behaviour, and I leave it as it is.